The shared user-session data keeps the user's name, token, points, picture and VIP right, but not the user's id on the content service. Other parts of the app need that id once known. It must be clearly absent when unknown, and cleared on reset.

UserData is a static holder. Its fields are mostly strings defaulting to string.Empty, exposed through static properties. A reset method sets those fields back to string.Empty. Nothing holds the content-service user id, so code that needs it has no shared place to read it from. I'll add a private static userID field with a public UserID property. Unlike the other fields, it defaults to null rather than string.Empty, and the doc comment states that null means no id is known yet. That lets callers test for a missing id without confusing it with an id that happens to be empty. The reset method also has to set userID back to null, or a previous user's id would outlive the session.

Whatever fetches the id from the content service must assign UserData.UserID. Consumers must null-check it. Those callers probably live in other files and still need a look. A test should confirm that UserID starts as null, keeps a value that is assigned, and returns to null after the reset.